A shade drawn on the floor plan misbehaves once it is detached from its switch leg or moved to another one. It keeps reacting to scale changes of the floor plan image it watched before, so it stays subscribed to an image it no longer belongs to. When its child shapes are rebuilt, the near-capacity warning indicator on the leg disappears even though the warning still applies. A refresh can also reach the repositioning path before any fabric panels exist. Detach, re-parent and rebuild should leave the drawing and the warning state correct.

HookPropertyChange only acts when the shape has a parent. It casts the parent to GraphicalShadeSwitchLeg, takes the first floor plan image of its default floor, and subscribes or unsubscribes FloorPlanImage_PropertyChanged on that image. On detach, the ParentGraphicalItem handler calls it to unsubscribe, but the parent is already null by then. The method does nothing, and the old image keeps its handler. On a move to a new leg, the unsubscribe would target the new leg's image, not the old one. Either way the previous subscription is never released, which is why the shape still reacts to scale changes from a floor it has left.

The root cause is that the method works out which image to release from the current parent rather than from what it actually subscribed to. I will keep a field, hookedFloorPlanImage, that records the image at subscription time. At the start of every call I release that image if there is one and clear the field, whether or not there is a parent. Then the existing parent branch subscribes to the new image when asked and records it. Unsubscribing twice becomes harmless because the field is already null. The unhook flag still suppresses the new subscription. I chose this over asking the old parent for its image because the old parent is not available when the property-change handler fires. The comment in that handler needs updating to match.

The rebuild branch of AddChildShapes recreates every child and adds the motor shape, but it never puts the validation indicator back. After a re-parent, a leg in the NearSwitchLegCapacity state therefore shows no warning. I will check whether the parent is a GraphicalShadeSwitchLeg in that state. If it is, I create the indicator and add it right after the motor shape. I use an `as` cast with a null check so a missing parent does nothing here.

The non-rebuild branch repositions the measurements using fabricPanelsPoints. It runs whenever the recreation flag is false, even if no fabric panels exist yet. I will make it run only when fabricPanels is not null. I should check whether fabricPanelsPoints can be null independently, because the guard only covers the panel collection.

When the warning clears, the indicator is removed and disposed, but the field still holds the disposed object. Code that checks this field probably treats a disposed indicator as live, for example by removing it again. I will set the field to null after disposing it so that the next warning state starts clean. I still need to confirm that CreateValidationIndicator and the removal path behave correctly when the field is null.

Tests should cover these cases. After detaching a shade, a scale change on the old floor plan image must not reach it. After moving a shade to another leg, only the new leg's image should drive it. Rebuilding child shapes under a near-capacity leg must keep the indicator, and rebuilding under a leg in another state must not add one. A refresh without fabric panels must not throw. Clearing the warning and then re-entering it must produce a fresh, working indicator.